If the user changes the installer's language while an operation is running, the status text in the footer stays in the old language. The same happens to the line that summarises the current step of the setup run. The step rows themselves already follow a language switch. Both texts should switch immediately to the new language and keep doing so for as long as they are shown. Otherwise the window ends up showing two languages at once.

Right now `BeginOperation` receives text that the caller has already translated through `VwT(...)` and assigns it once to `VorgangsText`. `SatzNachziehen` likewise assigns `LaufSatz` a single time, built from `anzeige.Vorlesetext` and, when there is a transfer, `TransferText.Zeile`. A language switch never touches either value. The view model already has `InSprache`, which sets a computed text and re-runs it after every language switch, the way the step rows do. It probably keeps that entry in `_neuBeiSprache`, keyed by property name. I'll route both assignments through it.

For the footer, `BeginOperation` has to take the resource key instead of finished text, so it can call `InstallerSprache.Instanz.T(schluessel)` again on every switch. Every caller in the main windows then passes the key string, such as "Lauf.Titel" or "Verwaltung.Vorgang.Guard", rather than `VwT(...)`. Some callers still use their local `vorgang` variable elsewhere, for example in `FortschrittRecovery.Zeigen`, so those variables stay. `EndOperation` must remove the `VorgangsText` entry from `_neuBeiSprache` before clearing the text. Otherwise a later language switch would bring back the finished operation's text.

Keying by property name should also mean that a new `BeginOperation`, or a new `SatzNachziehen` call, replaces the earlier closure rather than adding another one. That is worth checking in `InSprache`. A test should start an operation, switch the language and expect the translated text. It should then end the operation, switch again, and expect the footer to stay empty.